The menu handlers for opening stock, option and future order forms, and for opening a spread order form, still use the old enum values AdvancedOrderType.Single and StrategyType.VerticalSpread. Those values are gone from the reworked order enums, so these handlers no longer compile. The menu items should open a basic order form for each security type and the general spread strategy form.

Right now the Stock, Options and Futures menu items call orderManager.ShowOrderForm with AdvancedOrderType.Single and the matching SecurityType. The Spreads item passes StrategyType.VerticalSpread. The enum file is being rewritten. AdvancedOrderType now begins with None, and its summary calls that "a basic order". StrategyType has a single Spread member and no vertical variant. So Single maps to None and VerticalSpread maps to Spread. I swap the names and leave the handlers' behaviour unchanged.

I am not adding a new AdvancedOrderType.Single or StrategyType.VerticalSpread back as an alias, because that would leave two names for one meaning in the shared enums. The ShowOrderForm overloads in orderManager probably still check for Single or VerticalSpread, so they need a look. Any other callers or saved settings that use the old names need a look too. A test should check that each of these menu items opens a form with AdvancedOrderType.None and the right SecurityType, and that the Spreads item opens a form with StrategyType.Spread.